Tapping an emblem's icon in the market does not open the emblem detail dialog. Emblems are items with ids in the 5000–5999 range. The tap should open the emblem dialog on top of the market, with the market still open underneath. It should not navigate to the equipment detail page or raise an exception alert. Players need to inspect an emblem before buying it, just as they can with other goods. I'd also like a regression test that lists an emblem next to a weapon in the market and checks this behaviour.

The item type for ids 5000–5999 comes from EquipmentMetaBase.GetTypeById, and for those ids it is 6. The EquipmentTypeTag enum currently sets Emblem to EquipmentGeneralLogicData.TYPE_OTHER. That constant probably does not equal 6. If so, code that compares an item's type against EquipmentTypeTag.Emblem never recognises an emblem from the market. The tap then falls through to whatever handles ordinary equipment, which is probably the equipment detail page.

My fix is to pin Emblem to 6 and add a comment saying it is the item type of ids 5000–5999 per GetTypeById. I considered changing TYPE_OTHER itself. I rejected that because other code probably relies on that constant meaning what it means today. Another option is a special case for 5000–5999 in the market's tap handler, but that would leave the enum still wrong for every other caller. EquipmentChip keeps its reference to TYPE_PET_CHIP. I should still check where else Emblem is compared, so that nothing relied on it matching TYPE_OTHER.

The test needs exchange goods of kind 1 (equipment) with a chosen item id. Today the Good helper always writes kind 2 with item 1. I'll add optional kind and item parameters that default to 2 and 1. That keeps the wire layout the same and leaves existing callers unchanged.

The new test goes to the main menu and sets the reply for message 220 to an OUTSOURCE store with two goods. The first is item 5001 and the second is item 1, both kind 1. It opens Tab1, then Store. It waits until exactly two EquipmentOnlyIconFrame(Clone) objects exist, then taps the first one, the emblem. It must check four things. The ViewEmblemDetailDialog tag appears within the wait. MarketPageManager still exists. EquipmentDetailPageManager does not exist. No ExceptionAlertDialog is shown. The weapon in the list is never tapped, so the test does not check that only the emblem gets this path. The frame waits before and after the tap give the UI time to settle, so the absence checks are meaningful.